UI buttons receive hierarchical input, but they are never hit by a ray themselves and never report being clicked, so nothing can react to a button press. Tutorials also need to press buttons from code. Buttons should hit-test on their own bounds, tell listeners when clicked (a touch that starts and ends on them), and allow a programmatic press.

Right now BasicUIButton derives from HierarchialInputReceiver. It tracks touch state, setting isTouchActive in OnHoldClick and handling hover and appearance, but nothing announces a click. The new BasicInputReceiver supplies the missing behaviour. It hit-tests against its own bounds, which come from explicit bounds, a BoundingBox or the child renderers. It also checks in OnEndClick that the touch started and ended on the element while input is enabled, and calls a virtual Clicked that notifies InputReceiverClickedListeners. So I re-base the button on it instead of re-implementing click detection in the button.

I override Clicked so that it goes through a public virtual ClickButton(notifyListeners). Tutorials can then call the same path, and subclasses hook one method instead of two. BasicUIToggleButton overrides ClickButton to toggle after the base call, or to toggle on when self-toggle is off. Passing notifyListeners false should still let the button act without firing the clicked event. Tests should pin this down: a release outside the button, or a touch that began elsewhere, does not trigger ClickButton, and a code call toggles the same way a real click does.